In the TimeBar, dragging a selection thumb or the selection's middle can end without committing a selection: the drag is cancelled, or the mouse moves but the snapped dates do not change. In those cases the selection preview stays on screen, and StartDate/EndDate can be left out of step with the committed Selection. Ending a drag that changes nothing should restore the committed selection visually and in the date properties.

Today each drag-completed handler returns early when `e.Canceled` is set or when `e.HorizontalChange == 0`. That check has two problems. First, a drag can move the mouse and return it, or move less than one snapping period. The horizontal change is then nonzero even though `StartDate`/`EndDate` equal the current `Selection`, so the code goes on to commit an unchanged selection. Second, and worse, the early return does nothing except return. When the drag is cancelled, or when the move was zero, the preview shown during dragging is never hidden. Any interim `StartDate`/`EndDate` (and `actualStartDate`/`actualEndDate`) set during the drag remain applied.

My plan is to base the no-op test on what matters, which is whether the dragged dates differ from `Selection.Start`/`Selection.End`. That means only the start for the start thumb, only the end for the end thumb, and both for the middle drag. In the early-return branch I will call `HideSelectionPreview`, reset the actual and public dates from `Selection`, and call `InvalidatePanel`. Tests should cover three cases: a cancelled drag restores the dates and hides the preview, a drag that moves but returns to the same snapped dates commits nothing, and a real change still commits.